The device search task still refers to track-mode and clone-context values from before the task enums were renamed. Its search settings (server id and the SDK/ONVIF protocol flags) must survive the clone made when the task is sent to the server, and it needs the intended tracking mode.

The constructor sets TrackMode to BpTrackMode.StagesOnly. The clone constructor copies ServerId, UseSdkProtocol and UseOnvifProtocol only when the context is BpCloneContext.RemoteTransfer. The enums have been renamed project-wide. Other tasks move from OnlyFull to TrackAndLog and from CloneData to Status, and the client task runner now clones with BpCloneContext.SendOnServer before handing the task to NonImmediateTaskSender. This file's old names probably no longer resolve. Even if they did, the transfer check has to name the context the sender actually uses, or the server receives a task with a null ServerId and both protocol flags false. So I am switching the check to SendOnServer and leaving every other context at the defaults, as the comment says. I am setting the constructor to BpTrackMode.Track.

I am only renaming, not changing behaviour. I am not adding Status-context copying, because the comment limits copying to remote transfer. A test should clone with SendOnServer and check that all three fields are kept. It should clone with another context and check that ServerId is null and both flags are false. It should also check that a freshly built task has TrackMode Track and PopulateExceptions true.